Push notifications for chests and online tournaments are always shown in English, because their titles and texts are hard-coded strings. Players who use the game in another language get an English system notification while the rest of the game speaks their language. The notifications should appear in the player's language, and their wording should match the texts the in-game notification bar already uses for the same events (chest ready, tournament jump, prizes). That keeps the wording consistent and spares translators from keeping a second set of strings.

Every public scheduler here (chest ready, tournament started, new series, jump reminder, tournament reward) passes literal English title and message strings to the private SetNotification. That method clears the topic's old notification and, only when delay is above zero, builds a TopicDelayedNotification from those raw strings and registers it with the notificationsManager on Globals. Nothing is translated at any point, so the OS shows English no matter what language is selected.

The simplest fix is to pass localization keys in place of the text and resolve them inside SetNotification through Singleton<LanguageController>.instance.GetLocalizedString. I want to reuse the keys the in-game notification bar already has: NotificationOpenChest and NotificationChestUnlocked for the chest, NotificationJump with NotificationTournament for the start, series and last-chance reminders, and NotificationGetPrizes with NotificationTournament for the reward. Translating at each call site would spread the LanguageController lookup over five methods. Adding new keys for the old English sentences would need new translations. So I rename the parameters to titleKey and messageKey and update the doc comment to make clear these are keys. A trade-off to accept: the three tournament reminders end up with the same title and text, so they lose the distinction between "started", "new series" and "last chance". Their topics stay different, so scheduling and removal work as before.

Edge cases: the lookup happens only inside the delay > 0 branch, so past-due notifications still cost nothing. The text is fixed when the notification is scheduled, so a notification already queued keeps its old language if the player switches language before it fires. I should check whether a language change reschedules these. I also need to confirm that LanguageController is ready whenever these methods can run, for example right at startup, and what GetLocalizedString returns for a missing key. It probably returns the key itself, which would show up as a raw identifier.

A test should stub the language controller and check that each scheduler registers a TopicDelayedNotification carrying the localized strings for the expected keys and the same topic as before. It should also check that a non-positive delay, including a jump reminder whose delay minus jumpReminderBeforeSeriesEnd is not positive, registers nothing and never calls the lookup.